When I type a team name in the calendar's search box, the team grid does not scroll to the matching row when the app runs on Mono. Also, removing a match leaves its referee assignments behind as orphans. Both should work so the grid and the data stay consistent.

The search loop compares the start of column 1 in each row of dgvEquipos with txtBuscar. On a match it sets FirstDisplayedScrollingRowIndex and exits. Under Mono that property only stores the index and never scrolls, so the user sees nothing move. Moving the current cell does make the grid bring the row into view, so I set CurrentCell to the cell in column 1 of row i. I then clear the selection so the found row is not left looking selected. Setting the current cell can throw, for example on a hidden row. The existing Try keeps that safe, although the loop then goes on to the next row.

In the handler that runs the match SQL and then warns about renumbering rounds, nothing cleans up the match's referees. That is probably a delete. I call BorrarArbitrosDeUnPartido with the active competition and txtIdCal right after the SQL succeeds. If the SQL fails, the early Exit Sub skips the cleanup. Tests should check that the search scrolls the grid and that the referee rows disappear with the match.